CommonUI no longer builds against the updated shared device and protocol definitions. The device-type enumeration now uses different member names, and the huddle P-Link lookup and version comparison are now reached differently. As a result, the model code that turns a list of device types into TIMP device models, and the code that cleans up a huddle device's sub-devices, reference things that no longer exist. Each device type needs to keep producing exactly the same device model, and the skipped types need to keep being skipped, so device setup and removal behave as before.

Today, when a device is removed and it is a CHuddleDeviceProps, the model frees its huddle resources through ConfigModel. It then asks the static helper DevPropsHelper.GetHuddlePlinkDeviceProps for the attached P-Link props so those sub-devices can be cleaned up too. Further down, a lazily yielding switch over EDevice values maps each TIMP variant to a BaseTimpDeviceModel wrapping the matching CTimp…DeviceProps. It passes over the mini hub, the two 360 devices and Kanab without yielding anything. Any other value falls to the default branch, which, per the comment, throws on the element that reaches it.

The shared definitions have moved on. The EDevice members are now named TIMP_… instead of EDEV_…, and Kanab is no longer EDEV_KANAB. The huddle P-Link lookup is now an extension on the huddle props itself. Other parts of CommonUI hit the same shift in the same pass, probably all for the same reason. There, ActionState becomes EBoolean, one EWebUpdateStatus member is renamed, version comparison becomes an extension call, and some DataTypeToDeviceType results now need an explicit EDataType cast.

I'll rename the case labels in place and call the extension directly. I won't reintroduce the old names through aliases or switch on raw numeric values. Casting to integers would hide the meaning of each case and would silently break if the enum's numbering differs from the old one. Keeping real enum members makes the compiler check every label.

The part that needs care is the mapping, because the new names don't line up one-to-one by spelling. The old EDEV_128SR must go to TIMP_128_SRD, since it builds CTimp128SRDeviceProps. The old EDEV_128SRD must go to TIMP_128_SRD_D for CTimp128SRDDeviceProps. Mixing those two up would still compile but create the wrong model. The same goes for the V/T/D suffixes: 128_V_D, 128_V_T, 128_V_TD, 48_V_T and 48_V_TD each have to land on their own props class. EDEV_12 becomes TIMP_012, matching CTimp012DeviceProps. EDEV_MINIHUB, EDEV_360_32 and EDEV_360_64 keep their spelling in this switch, so only Kanab changes in the skipped group. That group must still yield nothing rather than fall into the throwing default.

The huddle cleanup order should stay as it is: resources first, then collect the P-Link sub-devices for the shared sub-device cleanup below. It's probably worth a look that the extension returns the same collection the old helper did, including for a huddle with no P-Links attached. The other touched files need the namespace import and casts noted above. I still need to check that nothing else in the project refers to the old EDevice names.

A test should enumerate every supported EDevice value through this factory. It should assert that each one yields exactly one BaseTimpDeviceModel whose props are the expected CTimp…DeviceProps type, with the two SRD variants checked on their own. The four skipped types should yield nothing, and an unsupported value should throw only once enumeration reaches it. A second test should remove a huddle device with attached P-Links and confirm those sub-devices are cleaned up.